The viewer's path helpers (the nearest-existing-folder lookup, path normalization, and the directory, stem and extension helpers on MyPath) are called through several different namespaces. Some call sites go through FileSysPrinerix and others through FileSysYdt, so the same helper is reached by different names depending on the file. This makes the code harder to follow and ties the viewer to libraries it should not depend on for simple path handling. All viewer code should reach these helpers through the single misc namespace, with no change in behaviour for the folder dialogs or for path handling.

At the moment this form fills the folder-browser dialogs for the view-save folder, the view-cache folder, the DICOM read folder and the study read folder with FileSysPrinerix.MyPath.strPathDirExistUp. That way a stored folder that no longer exists still opens at its nearest existing parent. The cache-folder handler also normalizes the chosen path with FileSysPrinerix.MyPath.formatPath before storing it and comparing it with the old value. Other viewer files call the same helpers, but some of them go through FileSysYdt.MyPath instead. The same operation is therefore spelled in two different ways.

The need is consolidation. The misc namespace is already imported next to FileSysPrinerix elsewhere, and I want every MyPath call to resolve through misc.MyPath. I am keeping the calls fully qualified as misc.MyPath rather than relying on a using directive, because several namespaces in scope can expose a MyPath type. Qualifying each call avoids ambiguity errors and makes the source obvious at each call site. I could drop a using and let the short name resolve, but that would break as soon as two MyPath types are both visible. Explicit qualification is the sturdier choice.

The edge cases are the ones these helpers already handle. A stored folder string that is empty or refers to a deleted directory must still produce a sensible start folder, and formatPath must still normalize differently spelled paths so that the "folder unchanged" check keeps working. This only holds if misc.MyPath behaves the same as the old implementations, with the same signatures, including the boolean second argument to strPathDirExistUp. That still needs a look at misc's source before I rely on it. The stem and directory-from-file helpers used for the raw and NIfTI companion-file lookup and for the log-name numbering depend on this as well.

Beyond this form, the log-folder dialogs, the open-folder paths in the viewer startup code, and the raw and log-recording handlers need the same requalification. Once nothing uses them any more, the imports of FileSysPrinerix, buf_prinerix, ui_prinerix, KeyClass, dcm_ctrl and dcm_setting.AmySetting can be pruned where they have become unused. A test should check that strPathDirExistUp, called with a deleted subfolder, returns its existing parent. It should also check that formatPath makes trailing-separator and case variants of one folder compare equal, and that the stem helper maps "a.mhd" to "a".